Several test projects each carry their own identical copy of a do-nothing polling manager (NoPolling) for the transaction manager. That copy throws when anything asks it to stop polling, and it declares an event no one raises. The test projects should all use one shared version, and stopping polling should be harmless instead of throwing.

Today the Chips tests nest a NoPolling class inside their fixture. The IronPython, ScriptRunner, Evaluation, Capture, Control and UI test projects each declare their own copy. Every copy reports IsPolling as false and throws NotSupportedException from StartPolling, StartUISafePolling and both StopPolling overloads. So if teardown or disposal code in the transaction manager calls StopPolling, a test can fail even though nothing was ever polling. The copies also declare PollingStatusChanged as a field-like event that is never raised, which probably draws an unused-event warning. I will move one copy into a shared DortaTor.Csa.Tests namespace and delete the local ones. Its event gets empty add and remove accessors, and both StopPolling overloads become no-ops. Both start methods keep throwing, because these tests should never start real polling, which needs WPF.

Each consumer file needs a using for DortaTor.Csa.Tests. How the shared file reaches every test project still needs a look, since the class is internal and must be compiled into each assembly, probably as a linked source file. Because the nested Chips class goes away, references written as an outer-type qualified name would break, so I need to check them. A test should build a transaction manager with NoPolling, dispose or stop it, and confirm that nothing throws.